The equipment test suite already drives wearing, taking off and the power-up window through the real client UI. It has no coverage at all of the rune (Zhenyan) window. That means opening a worn sword's rune socket, setting a bag rune in it, and taking it back out are all unchecked. Each step sends a request to the game server and shows a notice, and a regression there would go unnoticed. We want tests that reach the rune window the way a player does, from the worn sword's tip. They should check the requests sent, the notices shown and what the sockets display.

The test class already has helpers that drive the client through text commands. Do sends "show", "click" and "frames" and returns the screen dump. Got returns the JSON of a request the stub server received. Notices lists the shown messages and Log is the server log. The existing tests open the bag and use CommonTipsManager.ShowItemToolTip with a TInvLocation in the equipment inventory at slot 1, which is the worn sword. None of them press the tip's Zhenyan button. The rune window fuwen_change_panel is never reached, so the socket open, mount and unmount flows go untested.

A player needs runes in the bag before socketing. The stub's rune_bag.json describes an item notice: two 烈火符文, sheet 850001, in cell 11 of inventory type 2. I want the client to take that in through its own network dispatch rather than by poking the inventory directly, so the real receive path fills the bag. I'll build the frame as the game server would. It has a small-code flag, ACTION_PROTO_CODE in 2 bits and the MSG_ItemAdd_Response id, then the protobuf-serialized PBMsgItemAddInform as a serial array. I'll copy the buffer to its length and pass it to GetNetManager().Dispatch. This is probably more faithful than a debug command and exercises the decoding too.

Reaching the socketing tab means opening the sword's tip and checking that btn1 is labelled Zhenyan. Then I click Tab1 and the first item slot's button, which opens skill_select_panel as a pick list. Selecting a row there only marks it sometimes, and sometimes the window stays open needing its OK button (style1/Btn1). So a small Pick helper will find the first listview row whose l_name matches. It clicks that row, and clicks OK if the window is still up. It fails clearly if the item isn't listed. The pick list holds the bag's sword and the worn one; the orange sword has no sockets. I'll pick 青锋剑 and assert it now shows in the slot.

The first test covers the open-and-set path. The second socket (it2) needs level 99. Clicking it should only produce GEMOPENLEVEL, and no MSG_EquipRune_OpenSlot_Request should appear in the log after the point I noted. The first socket asks for its cost through affirm_panel with content GemExcavate_ClueOn. Confirming sends bag_type 1, equip_slot 1, open_slot 0 and shows EquipRuneOpenSuccess. Clicking the socket again offers the runes. Picking 烈火符文 sends a mount request with rune_slot 11 and mount_slot 0, shows the rune's name in it1 and gives EquipRuneFillSuccess.

The second test covers removal. The class uses a shared World fixture, so state may carry over between tests in any order. The socket might already be open, or the rune already set. The test should therefore only open the socket when the affirm window appears, and only mount when the name isn't there yet. After that, clicking the set rune opens its tip showing 烈火符文 with a RemoveRune button at btn0. Pressing it sends an unmount request with unmount_slot 0, clears the name and gives EquipRuneOutSuccess.

Both tests close fuwen_change_panel and package_panel at the end, as the others do, so later tests start clean. Calling RunesComeInTheBag twice adds more runes. That doesn't matter, because Pick takes the first matching row and the asserted rune_slot comes from the notice's cell 11. Still, it's worth checking that repeated adds land in the same cell. No production code changes.